When an invoice's report is generated from the Facturatie plugin, the invoice is only marked as having a stored document. The name of the stored document is not kept on the invoice. Without that name, the stored document cannot be referenced or opened later. The invoice should record both facts whenever the report comes back with content.

Today CreateReport asks RapportRequests.CreateFactuurRapport for a report using the invoice's GrootboekRekeningId. If Base64Report is non-empty, it sets factuur.HasBlob to true. The returned report also carries a BlobName, but that value is dropped. The FactuurVM therefore knows a blob exists without knowing which one, so anything that later needs to fetch or show the document has nothing to go on.

I'll set BlobName from report.BlobName under the same non-empty condition, so HasBlob and BlobName always move together. An empty report leaves both untouched, which means BlobName is never set when HasBlob is not. Whether FactuurVM.BlobName is persisted on save, and whether the overview reads it, still needs a look. A test should enter an invoice, let the report be created, and check that the stored row has HasBlob true and a BlobName matching the stored document.